In the special-compose hero inventory, choosing a sort option from the sort popup can apply the wrong sort whenever a sort type has no display name and was left out of the popup. The chosen entry should always map to the sort type it names. Separately, a rebirth entry with an empty material-goods list should not fail the check.

Right now the sort handler takes the popup's selected value, finds its position with m_PopupSort.items.IndexOf, and uses that position as an index into m_SortTypes. The existing comment already warns that this only holds while no type was skipped as unnamed. Once one is skipped, every later popup entry points one slot off in m_SortTypes, so the user gets a different sort than the one they picked. Instead of indexing by popup position, I'll walk m_SortTypes and compare GameSort.SortTool.GetSortString for each entry against m_PopupSort.value, taking the first match. That ties the choice to the displayed string, not to how the popup was filled. Keeping a parallel index list from popup building would also work, but it means more state to keep in sync. If nothing matches, or m_SortTypes is null, indexSorting stays -1 and the existing bounds check leaves m_SelectSort unchanged. If two types share a string, the first one wins. A test should skip an unnamed type and confirm that a later entry selects the right type.

In the rebirth material check, the code guards m_MatGoodsList against null but then reads element [0]. An empty list would throw there. So I also require Count > 0. With that, an empty list skips the goods check the same way a null list does.